When the employee filter includes the "#do_resign#" condition (employees whose resignation date is today or later), the query filters incorrectly on MySQL: today's date goes to the database as a culture-formatted string rather than a date. The filter should compare by date on every supported database.

When strFilterCondition contains "#do_resign#", the code swaps in " and empinfo.do_resign>= ?" and adds @do_resign1 and @do_resign2 as OleDbType.DBDate. Their values are DateTime.Now.Date.ToString(), though. That gives a string in the current culture's date format, plus a midnight time. Whether the provider turns it back into a date depends on the driver and the locale. Against MySQL, the text probably ends up compared as a string or converted badly, so resigned or current employees are misclassified.

The simplest fix is to pass DateTime.Now.Date itself. The parameter already says it is a date, and other places in this area assign DateTime.Now.Date or DateTime.Today.Date directly. Formatting the string per database, as the status-filter helper does with literal SQL, is unnecessary here because the value is bound. A test should pin down that a "#do_resign#" filter keeps an employee resigning today or later and drops one who resigned yesterday.